The circular gauge designer code refers to ThemeType under different namespaces. One gauge uses LanveRel.Visualization, while others use LanveRel.Visualization.Widgets.CommonElements. With the enum now living in one shared widgets location, these references no longer line up. Every gauge should resolve the same ThemeType so the project builds and theming stays consistent.

In this gauge's designer setup, classicCircularScale1.Theme is set to LanveRel.Visualization.ThemeType.Prism. A sibling gauge sets its center circle, needle and scale themes through LanveRel.Visualization.Widgets.CommonElements.ThemeType. That sibling is being moved to LanveRel.Visualization.Widgets.ThemeType, so the enum probably now has a single home in the Widgets namespace. If I leave the fully qualified name pointing at the old namespace, this file will probably stop compiling or bind to a stale type.

The fix is to requalify the Prism value as LanveRel.Visualization.Widgets.ThemeType.Prism. I am keeping the fully qualified form rather than adding a using directive, because designer-generated code writes full names and a using could be lost on regeneration. The value itself stays Prism, so what gets drawn should not change. Other designer files that still use the old qualifiers need a search too. A build of the gauges project is the real test, plus a check that the scale still renders with the Prism theme.